The organization tree and grid currently load every active organization unit, whatever the logged-in user is allowed to see. The tree and its child lookups should list only the units tied to the current user and account, so users see only their own part of the organization.

Right now the tree load builds an OrganizationEntity with ValueFlags set to active units only and calls GetOrganization through DoAsync. The child lookup builds a fresh entity with just OrganizationCode set to the parent code and also calls GetOrganization. Nothing about the logged-in user reaches the query, so the result cannot be scoped. I plan to call SelectOrganixationData instead, which probably takes user and account input; its odd name is unclear, but I keep it as it is. For the tree load I set in_UserID and in_AccountID from LogInUserInfo.CurrentUser.CurrentUserEntity before the call.

The child lookup worries me. It creates a new OrganizationEntity and sets no user or account, so I need to check how SelectOrganixationData treats empty in_UserID and in_AccountID values. It may return nothing or everything. I should probably set both values there as well. A test should log in as a user with limited units and check that the tree, and the children under a parent code, show only those units.